The pause menu's button layout code is hard to read. Every screen rectangle wraps each whole-number coordinate and size in an explicit float cast, so a simple four-number position becomes a long line of noise. That makes it tedious to check or adjust where a button sits. The same clutter shows up in nearby scripts, in wait times, positions, rotations and drag values. I want these values written as plain numbers so the layout is easy to scan and edit. Every button must keep exactly the same position and size, and nothing in the game should behave differently.

In OnGUI the pause menu script draws about two dozen buttons: the instruction banner, the eight car-colour picture buttons in the column at x 355, the vehicle buttons at x 555, and the utility buttons at x 750 and 155. Each one builds a new Rect with every argument cast to float, for example (float)355, (float)50, (float)128, (float)64. All of these are small integer literals. Rect's component constructor takes floats, and C# converts an int constant to float implicitly, so the casts add nothing. Each integer up to the largest shown here (750) is exactly representable as a float, so dropping the cast gives the same value bit for bit.

I could pull the repeated widths and heights (128 by 64, 180 by 40, 180 by 35) or the column x positions into named values. That is a larger refactor. It would change how the layout reads, not just remove noise, and it risks mixing up the slightly different heights. Right now I only want to strip the casts and leave every number in place, so any layout change stays a separate decision.

The conditions around the buttons stay exactly as they are: the bryce checks, textd == 1, treas == 1. So do the assignments inside each branch and the backgroundColor and color settings. The existing Color constructions such as new Color (1, 0.5f, 0) already mix ints and floats without casts, so the new Rect lines match a style the file already uses.

The same cleanup belongs in the related scripts. WaitForSeconds((float)3) becomes WaitForSeconds(3). The tachometer's Rotate calls and the Mathf.Clamp bounds in JoeCar lose their casts, along with the reset Vector3. rigidbody.drag assignments in CarStateController become plain 1 or 0. Makewall's column and row no longer need a cast because they are added to a float literal. One overload needs care. Mathf.Clamp has both int and float versions. With EngineRPM / 10 and rigidbody.velocity.magnitude / 15 as the first argument, the float version should still be picked, since float does not convert implicitly to int. I still need to confirm that EngineRPM is a float and not an int. If it were an int, Clamp(EngineRPM / 10, 0, 220) would resolve to the int overload, and I would have to keep a float bound.

The real edge case is the values currently written as double literals and then cast, such as (float)928.2599d, (float)1038.67d and (float)2.45906d. Rewriting them as 928.2599f and so on is not exactly the same operation. The current form rounds the decimal to a double and then to a float, while an f literal rounds the decimal straight to the nearest float. In rare cases that double rounding can land one ulp away. For spawn positions and Euler angles that is far below anything visible, but I should describe the change as value-preserving in practice, not bit-identical, for those constants.

To check the change, I first want a clean compile with no new overload ambiguities. Then I want a check that the pause menu draws every button at the same rectangle as before, which is easiest to confirm by comparing a screenshot of the open menu. A quick play pass should also confirm unchanged behaviour: the flash word text still clears after three seconds, the tachometer needle still sweeps over the same range, the respawn and reset positions still land the car in the same spot, and the car state controller still leaves only linda 4 undamped.